Several test classes each restart the game on the existing saved data by hand. They reset the host, call the private ResetStatics through reflection, start the scenes and wait. The copies can drift apart, and reflection breaks silently if the method is renamed. Tests need one shared way to restart while keeping saved data.

Right now DialogTests does the restart inline, and StoreTests and ProgressTests each keep a private Restart helper with the same steps. The steps are Host.Reset() with no argument, ResetStatics invoked through reflection, Scenes.Start(), and Host.RunSeconds(3f). Play.Start already does almost all of this, except that it calls Host.Reset(true), which wipes the saved data. It can also call ResetStatics directly, so no reflection is needed. The only real difference is whether data is kept. So I'll add an optional keepData parameter that defaults to false and pass !keepData to Host.Reset, rather than adding a second public method that mostly repeats Start.

I'm assuming Host.Reset() with no argument means no wipe, which matches how the old restarts use it. That still needs a look at its signature and default. With toMenu left true, the three-second run is kept. Each call site then becomes Play.Start(keepData: true), and the unused System.Reflection imports go. If ProgressTests imports System.Reflection, it should be checked and dropped too. The existing assertions already pin down the behaviour: the quality level and the 0.4 SFX volume survive, the balance of 50 coins survives, and the collected achievement reward survives.